In the Press back end, the actions that delete or change sharing for style types, class types, albums, words and word attachments accept any request that carries the user's login cookie, including a GET link or a form posted from some other site's page. A logged-in user who only visits such a page can lose data or have private items shared without knowing it. These actions should run only when the request is a post from the application's own back-end pages. The same applies to course and chapter deletion and sharing.

Right now StyleTypeDel, StyleTypeShare, ClassTypeDel, ClassTypeShare, AlbumDel, AlbumShare, WordDel, WordShare and WordFileDel are plain JsonResult actions with no verb restriction and no check on where the request comes from. The only thing that makes them act for a user is the auth cookie, and the browser attaches that to any request, whatever page starts it. That is why a link or hidden form on a foreign page is enough to trigger a delete or a share change. The Del actions without parameters probably read the id from the request themselves, so model binding gives them no extra protection either.

My fix is to put [HttpPost, ValidateAntiForgeryToken] on each of these actions. That blocks GET, and it requires the form token that only our own pages can produce. Checking the Referer would be fragile. A single attribute on the whole controller would also catch the GET list and edit pages, so I keep it per action. The course controller gets the same attributes on CourseDel, CourseShare, ChapterDel and ChapterShare so the back end behaves the same everywhere.

For this to work, every page that posts to these actions has to emit the token inside its form. That includes the class type, album and style type lists and the word edit page with its attachment-delete buttons. I still need to check that each of these views renders the hidden __RequestVerificationToken field. Any script that calls these URLs by GET or by an ajax post without the token will start failing, so those calls need a look and must send the token too.

The tests need a small helper that pulls the token value out of a page. The key test is that a post to ClassTypeShare without a token does not return 设置成功 and that the word does not appear in the shared list afterwards. The same post with a token taken from ClassTypeList must then succeed. Every existing share or delete post, including the second user's ClassTypeShare scenario and WordFileDel, must now send the token.